When I right-click in the buddy list or in a chat window, the row or text that gets selected is often not the one under the pointer. It is usually off by some distance, and the offset changes with where the window sits on screen and whether the ad is showing. The context menu should always act on exactly the spot I clicked.

Both popup handlers, contextMenu1_Popup for the friend list olv and contextMenuCopy_Popup for a KChatControl, pass selectPoint a hand-built coordinate. They take Control.MousePosition, which is in screen coordinates, then subtract this.Top, mostab.barHeight and the ad height when mostab.Ad is visible. The X coordinate is never adjusted, so the window's left position goes straight into it. The Y correction also ignores the title bar, borders and any other layout between the form's top and the control. As a result the point lands on the wrong row, for example the next row down near the bottom edge of a row. Adding more offsets would stay fragile. The reliable fix is to convert the pointer position with PointToClient on the control that will use it, olv itself or the menu's SourceControl. That automatically accounts for window position, chrome, tabs and the ad.

For the test, I sign in, wait until the first row is a FriendList header, and pick the second FriendInformation row. I then put the cursor a few pixels above that row's bottom bound and raise the menu's popup. SelectedIndex should be that row. The lower half of a row is the case the old arithmetic most likely got wrong.